The proxy parsing code in the Windows proxy auto-config class is hard to read because its names say the wrong thing. The index of the last ':' is called a semicolon index, and the text before the port is called a "protocol" although it is the host, for example "[::1]". The public AppDomain data key is named like a private field with a leading underscore. The refresh constants are also declared locally inside the method. I want the names to say what the values really are, with no change in how proxies are read, written or restored.

The getter that reads the Windows proxy settings splits the server string into entries. When entries carry a type, each one is split on '=' into an array called prox. The part after '=' is then split at its last ':' into two pieces. The index is stored as lastSemiColonIndex, and the left piece as proxyProtocol. The same naming appears in the branch for a single untyped proxy. The comment above this code already says plainly that the last ':' separates host from port, so "http=[::1]:8080" gives host "[::1]". That means the variable names contradict the comment next to them. Anyone reading the code has to work out that "protocol" means host and "semicolon" means colon.

I am renaming without changing behaviour. prox becomes typeAndValue. lastSemiColonIndex becomes lastColonIndex. proxyProtocol becomes proxyHost. This holds in both the typed and the untyped branch, and the host value is passed as the first argument to ProxyProperties. The LastIndexOf(':') logic stays as it is, and so do the Length == 2 check, the switch over "http", "https", "ftp" and "socks", and the else paths. That keeps the IPv6 case working: the last colon is still the one before the port. I am not tempted to change the parsing while renaming. Mixing a logic change into a naming cleanup would make both harder to review.

In the setter, INTERNET_OPTION_SETTINGS_CHANGED and INTERNET_OPTION_REFRESH are declared as local consts right before the InternetSetOption calls. I am dropping the local declarations. The calls should then resolve to the same names at class level, probably next to the InternetSetOption P/Invoke declaration. I need to confirm that class-level constants with these names exist and still hold 39 and 37. If they do not, they have to be declared there, or the file will not compile. If they exist but hold other values, the refresh notification would quietly break. The explanatory comment about WinINet caching stays with the calls.

The AppDomain key _currentInternetConfiguration is a public const. The leading underscore suggests a private field, and the name does not say that it is a key. Renaming it to CurrentInternetConfigurationKey follows normal naming for public members. I have to update both uses in this file: the SetData call in the setup method and the GetData call in UnhandledException. Because it is public, the rename breaks any outside code that refers to the old name. I should search the project for other references. If the class ships as a library, I should also note the rename for consumers. The string value of the key stays the same, so the stored data is found the same way at runtime.

The edge cases are the ones the parsing already handles, and none of them should change. An entry without '=' or with more than one '=' is still skipped by the length check. A value with no colon still falls through to the existing branch for a missing colon. An unknown type still goes to the default case. A bracketed IPv6 host still keeps its brackets and colons, because only the last colon is used.

Tests should check that behaviour is unchanged. Parsing "http=[::1]:8080" should give host "[::1]" and port "8080". A typed list with http, https, ftp and socks entries should fill each matching property. A single untyped "host:port" should fill HttpProxy. A test should also check that the crash-restore path stores and reads the config under CurrentInternetConfigurationKey and passes it to SetOsProxyConfig. Building the project shows whether any other reference to the old constant name or the local refresh constants is still left.